The batch synchronization step panel code is hard to read and maintain. Its property panel setup uses throwaway names such as exprTextBoxPropertyPanelCellBinder1, propertySpecifier2, evaluationTypes3 and size1, so nothing tells you which row or label each variable belongs to. The check for the "get status" operation compares the raw Operation value against the bare number 3. Please clean this up so each variable says what it represents and the operation check refers to the named batch option instead of a literal. Keep every row, label, evaluation type and error-check setting exactly as it is now, so the panel behaves the same.

Right now the panel setup builds four ExprTextBoxPropertyPanelCellBinder instances for AlreadyExistsExpr, NumThreadsWaitingExpr, NumThreadsInBatchExpr and DefaultBatchSyncOutExpr. Each one gets a captioned translation, ValidEvaluationTypes from Engine.NewEvaluationTypes (1 for the first binder, 2 for the other three) and ErrorCheck set to ecOnLostFocus. Each is then added with AddRow under the BATCH_EXISTS, NUM_THR_WAIT, NUM_THR_BATCH and BATCH_SYNC labels. The code works. The trouble is that each binder goes through three temporaries with numbered names: a property specifier, the binder and an EvaluationTypes object. A reader has to match suffixes by eye to see that exprTextBoxPropertyPanelCellBinder2 is the "threads in batch" row. The numbering also starts without a suffix on the first item, which makes the mapping even easier to get wrong.

I want to drop the temporaries that are used only once. The property specifier can go straight into the constructor, and the EvaluationTypes can be assigned inline. Each binder gets a name from its property: batchExistsCellBinder, numThreadsWaitingCellBinder, numThreadsInBatchCellBinder and batchSyncCellBinder. The AddRow calls then read as pairs of label and matching binder, which makes a mismatch obvious. I could fold the four blocks into a helper that takes the property name, caption key and evaluation type. The rows differ in only those three values and the row label. But that changes structure more than a naming cleanup needs, and I'd rather keep the edit easy to review. I'll leave that for later if more rows appear.

SetColumnSizes has the same issue with size, size1, size2 and size3. The first measurement is only used to seed maxLabelWidth, so I take its Width directly. The others become numThreadsWaitingLabelSize, numThreadsInBatchLabelSize and batchSyncLabelSize. The comparisons stay strict greater-than and the order of measurement doesn't change, so the computed maximum is identical, ties included. The rest of the method, including the -4 border adjustment, stays as it is.

The operation check reads "Operation" through GetPropertyAccessor, calls TryGetValue into a double, and returns true only if that succeeds and the value cast to int equals 3. The literal 3 is the GetStatus member of BatchSettingsPanel.BatchOptions, so I'll compare against (int)BatchSettingsPanel.BatchOptions.GetStatus. I still need to confirm in the enum declaration that GetStatus really is 3, either explicitly or by position. If it isn't, this "cleanup" would change behavior. I'll also write the check as one && expression. Short-circuiting means that when TryGetValue fails, value is never cast or compared, the same as the old result && ... form. A fractional or out-of-range double is truncated by the int cast just as before.

Nothing else should need to change. The removed locals were private to these methods, and the translation keys and property names are untouched. The only new dependency is on the enum being reachable from this class as BatchSettingsPanel.BatchOptions, and I'll check that it compiles with that qualification.

For tests, the helpful thing is to pin down behavior that a rename could break without anyone noticing. The panel should have four rows in the order BATCH_EXISTS, NUM_THR_WAIT, NUM_THR_BATCH, BATCH_SYNC. Each row should be bound to the right property specifier, with evaluation type 1 for the first row and 2 for the others, and lost-focus error checking on all four. For the operation check, a step whose Operation is GetStatus should return true. Other operations should return false, and so should a missing or unreadable Operation.